In the attendance chart's group tree, a group that has been moved under a group created after it loses the groups beneath it. They end up misplaced or at the top level. The tree should always show every group under its real parent, whatever the creation order.

Right now Init_Grouplist walks the rows in the order FindByAll returns them. It looks up each row's ParentID in a dictionary of nodes already appended and appends the row under that node. When the lookup misses, the node goes in with a null parent, which puts it at the root. The comment assumes rows sorted by ParentID mean a parent always comes before its children. That only holds when parents have lower IDs. Once a group is resorted under a later-created one, for example a parish moved under a new mission group, the groups under the parish arrive before it and drop to the root.

I could try to fix the ordering in the query. Instead I'll build the tree recursively from the roots: select the rows with ParentID 0, append each, then recurse on that row's ID. Order then stops mattering. The Tag becomes the raw ID value instead of a converted int, so whatever reads Tag probably still needs a look.

The test should create a later group, move the parish under it, and assert that the node 2구역 has the full path 선교회\교구\2구역.